Angle snapping in Discrete is wrong for negative angles. For a positive angle it compares the step at or below the angle with the next step up. For a negative angle it starts from the step above instead. Negative angles should snap to the same neighbouring steps that positive angles do.

Today Discrete finds discreteValue by casting angle / (int)discreteAngle to int. That cast truncates toward zero. For 100 with a 45 step it gives 2, so the candidates are 90 and 135, which is correct. For -100 it gives -2, which is -90. That value lies above the angle, not below it, and the comment even notes this inversion. So the later logic, which assumes it starts from the whole step below, probably picks from -90 and -45 when the right pair is -135 and -90. I floor the quotient with Math.Floor before casting to int. That makes discreteValue the whole step below for every sign. Negative exact multiples such as -90 with a 45 step still give -2. Positive results do not change.

I keep the step as the int value of DiscreteAngle. The zero-step case is still open: the division there has no defined integer result, and this change does not settle it. It needs its own look. The comment above the calculation also has to say that flooring now covers negative angles. Tests should pin down three things. With a 45 step, -100 should land on -90 and -130 on -135. Exact negative multiples should stay unchanged. Positive results such as 100 should match what they give today.